In the plan management add-on click handler, add-ons are judged by the wrong states. An add-on that is unavailable or of an invalid type still reacts to a click. An add-on that is merely available to turn on does not get the "activate" analytics tag or the activate URL action. The handler should ignore clicks on unavailable or invalid add-ons and treat only available add-ons as activations, so that behaviour and analytics match what the user sees.

Right now the handler returns early when the add-on's ActiveState is EXPIRED. It tags PLAN_MANAGEMENT_ACTIVATE and SS_URL_ACTION.ACTIVATE only when the state is ACTIVE. The comments say something different: unavailable add-ons should do nothing, and add-ons in the available state should count as activations. The shared AddonActiveState enum is gaining two values, AddonAvailable and AddonInvalidTypeOrUnavailable, which express exactly those meanings. The handler should key off those values instead of reusing EXPIRED and ACTIVE, which describe a subscription lifecycle and not add-on availability.

I'm changing the three checks in place: the early return, the action name and the action type. I'm not adding a separate mapping, because the comments already describe the intent. EXPIRED, UPGRADE and ACTIVE add-ons now fall through to the manage path. A null add-on still falls through to the plan-code switch, where it matches no case. Other code that reads ActiveState probably needs the same check.

Tests should cover four cases. An AddonInvalidTypeOrUnavailable add-on returns early. An AddonAvailable add-on yields ACTIVATE for both the action name and the action type. An ACTIVE add-on now yields manage and NONE. A null add-on does nothing.